Calling fillListQuickSlotVorlagen today means passing both WMS options, even though the documentation says bOption1 and bOption2 have no effect on quick slots. Callers should be able to omit the second option so that call sites stay short and don't pass meaningless values.

Right now fillListQuickSlotVorlagen(int kWarenLager, bool bOption1, bool bOption2) requires all three arguments. It never reads the two flags. The query selects templates from tPicklisteVorlage where nIstVorlage = 1, nQuickSlot > 0, the warehouse matches, and kRollendeKommissionierungPickwagen is null or 0, ordered by nQuickSlot. The summary says explicitly that the two options have no effect here. I make bOption2 default to false. That is the least invasive route: existing calls that pass both values compile and behave as before, and new callers can leave the value out. Removing the parameters entirely would probably break other call sites and any shared signature the options pattern follows, so I keep them.

One detail matters. A default parameter value is substituted at the call site when it compiles, so callers in other assemblies only benefit after they are recompiled. Any overload that takes two arguments should still be checked so the change doesn't create ambiguity. A test only needs to confirm that the two-argument call returns the same list as passing false explicitly.